The in-house cross-promo never appears in place of an interstitial. When the cross-promo's ad space is active and its image has loaded, the play interstitial still goes to the mediation network. The cross-promo should take that interstitial's place instead, and closing it should let the game carry on, so that starting a new game still leads into the run.

Right now the interstitial display path in HyperCubePlatform hands every request that gets past the early return to AdsMediationManager.Instance.DisplayInterstitial. It passes a callback that records the ad display when `displayed` is true and then forwards the result to the caller. The cross-promo is never considered there, even when its strategy is active and the canvas reports the image is available. I plan to lift that callback into a local AdWarmupCallback so both paths share it. Before calling mediation, I check IsAdSpaceActive on the config's CrossPromoAdStrategy and HyperCubeCanvas.Instance.IsCrossPromoAvailible. If both hold, I call DisplayCrossPromo with the same callback and return. Reusing the callback keeps display recording and the caller's continuation identical, so the menu's "start run after ad" logic needs no change. The earlier early-return branch above stays as it is.

The test should boot the game, write a promo PNG into persistentDataPath's Content folder, and init the cross-promo. It should set an AdsStrategy for "*" so the space is active, then let the host run briefly so the image loads. After StartNewGame, the popup should be active and the GameView hidden. Clicking close should then activate the GameView, which proves the callback fires on close.